In the document edit form, deleting a grid line while one of its cells is still being edited corrupts the grid. The pending edit from the deleted line can end up written into, or wipe, a neighbouring line. Deleting the line being edited should remove only that line, and every other line should keep its values untouched.

The "Удалить строку" tool removes the current line from the document grid's DataSource. A DataGridView may still hold an uncommitted edit on that same row: the editing control has text and the cell is marked dirty. My guess is that the removal runs while the grid is still in edit mode. When the row disappears, the current-cell position shifts, and the pending value is committed to whatever row now sits at that index, or the edit teardown disturbs the remaining row. The fix probably belongs in the delete handler. Before touching the row it should cancel or end the current edit, and it should pin which DataRow is targeted before anything moves. Committing the doomed edit first is pointless, and it could also fire validation on a line that is about to go. Cancelling is the cleaner choice.

The test covers this. It adds a second line with KBK "90101040000000000852", enters edit mode on the first line's KBK, types a new value and marks it dirty, then clicks the tool. It asserts that exactly one row is left and that its kbk is still "90101040000000000852". That checks both that the right line was deleted and that the typed text did not leak into the survivor.